The land map page highlights the wrong parcel when a gut number is shared by more than one village. Saswad also has a gut 101, and it is stored before Gurholi's, so the map can pick Saswad's feature for Gurholi's forest and government guts. That highlights the wrong land and fits the view to the wrong extent. The page should always use Gurholi's own guts, and the tests should prove it.

The drawing code looks up each gut number, and when results are non-null it adds results[0] to featureIDs. Gut numbers are not unique across villages. Saswad's gut 101 is record 1, and Gurholi's guts are records 3 to 5, so the lookup for 101 returns Saswad's feature first and that one gets highlighted. I'll choose the result whose ColumnValues["Village_Na"] is "Gurholi" rather than taking the first hit. I could widen the query to filter by village, but selecting from the results I already have is the smallest change. First() will throw if no Gurholi row comes back. That would point to broken data, so I'd rather see it fail than quietly draw the wrong parcel.

The existing test can't catch this. Its Features helper captures only the label text, and both records for 101 carry the label "101", so the test passes either way. I'll make the helper also capture the data-id and return "id:label" pairs. ShapeLayer should then be 3:101, 4:102 and 5:103, and HighlightLayer should be 3:101 and 4:102. The extent assertion stays as it is, and it only holds if the UTM bounds come from Gurholi's guts.